The concrete cover form declares its state (material values, section loads, contour buffers, the profile data, the calibrators, the drawing surface and the dirty flag) in the same file as its calculation logic. These declarations should live in one place only, so the form builds cleanly now that its section types are defined.

At the top of this part of ConcreteCoverForm sit public and private fields. Public ones are Density, ElasticModulus, SectionArea, the loads and moments, TopFiberRatio, BottomFiberRatio, IsDirty, ConcreteProfile, TopLoads and BottomLoads. Private ones are graphics, modulusEdit, profileData of type UtlLibrary.CProfdata, and the A/B/C contour parts and bottom points, each with a count. The method below still works on BottomLoads. Since the method below uses BottomLoads, the form clearly still needs that member. I take them out of this file and keep isCheckingInput here, because it belongs to the input checks in this file. I expect the same members are probably declared, or about to be, in another part of the partial class. If so, two declarations of each member would clash at compile time.

CProfdata and ContourPoint are now real types, so the field types resolve. I still need to check that every removed member has exactly one declaration somewhere in the form, with the same type and access, and that the designer part does not redefine modulusEdit. The test that matters is that the project compiles and the form opens and computes BottomLoads as before.